In the CYNENIA temperature button handler, the list returned by CYNENIA.getReference is held in a local called Instruments. It holds references, not instruments, and the selector receives it as its references argument next to a null instrument list. The misleading name makes the handler harder to read. It should be renamed to match its contents, with behaviour unchanged.

The handler asks CYNENIA.getReference for Temperature references. If the list is null or empty it shows "Nessun Strumento trovato" and returns. Otherwise it stores the first entry in CYNENIATemperatureReference, and when there is more than one entry it opens a CYNENIASelector. That selector gets the list as its first argument and null for the instrument list. Naming this local Instruments invites confusion with that separate instrument parameter. I rename it to References in the declaration, the null and count checks, the indexing and the selector call.

The rename changes nothing in behaviour, so I leave the existing quirk alone: a cancelled dialog keeps References[0] in CYNENIATemperatureReference but skips the text-box update. The user message stays exactly as it is. I should check the other CYNENIA handlers in this form for the same misnaming and keep their names consistent. The companion edits elsewhere are similar readability cleanups: named model constants and removing redundant casts. Nothing new needs a test. A quick manual check that the single-reference path, the multi-reference path and the empty-list message behave as before is enough.